The command-line switches (the self-check and the other test switches) should work when the program runs under Mono, where WPF is not there. Right now they can fail before they do anything. The entry method refers to WPF types directly, so starting through it needs WPF even when no window will open. I want every non-window switch to run without WPF being loaded. The GUI launch, the single-instance notice, the update-dialog preview and all current exit codes should behave exactly as they do now.

Main does a lot today. It handles the self-check mutex, which returns 3 when another self-check holds it. It handles the GUI single-instance mutex, which calls MessageBox.Show and returns 0. It runs a string of test switches. One of them, "--preview-update", builds an Application and an UpdateDialog right there in Main. At the end it wires CatalogCache.Refreshed and then builds the real Application with its DispatcherUnhandledException handler. Because of this, Main's body names Application, ShutdownMode, MessageBox, MessageBoxButton, MessageBoxImage and the UpdateDialog type, even on paths that never touch them.

That is the cause. Mono compiles a method as a whole the first time it is called, and it resolves the types the method refers to at that point. If the WPF assemblies are missing, Main itself fails to compile. A console switch like the self-check dies before its first line, even though it needs no window. Whether the matching branch is taken makes no difference, because compiling happens before execution.

One option is to wrap the WPF code in try/catch or to check for Mono at runtime. Neither helps, because the failure happens when Main is compiled, not when it runs. What works is to keep WPF types out of Main's body entirely. I will move the preview-update body into its own private static method that returns the Run result. I will move everything from the Application construction onward into a second method that Main calls last. Mono then compiles each of those methods only when its switch or the GUI path is actually reached. The single-instance notice is the last direct WPF reference in Main. I will route it through the Dlg.Info helper with the same title and text, so Main only calls into a class that holds the WPF details. I still need to check that this helper's signature keeps Main free of WPF types. The Log.Error call in the self-check refusal gets an explicit null second argument. This probably picks a particular overload of Log.Error, so I should look at how Log.Error is declared before deciding. The lambdas that touch WPF event types have to move into the GUI method too. Lambdas compile into separate methods, but their delegate types still show up in the method that hooks them up.

Exit codes must not change. The busy self-check still returns 3, a second GUI launch still returns 0 after the notice, and the preview returns whatever upp.Run gives back. The preview keeps its fixed record and its 38 / 1,084,000 of 2,854,000 progress values, so it still shows the same layout. Other code has to survive Mono as well. In the system-drive root property, Environment.SystemDirectory can come back empty, and GetPathRoot would refuse that. I will guard it so the @"C:\" fallback applies in that case. Related cleanups nearby can happen alongside this, such as moving the payload-result enum next to Payload, but the entry-point split is the part that matters.

A test should start the self-check switch under Mono with WPF absent and confirm it runs and returns its normal codes, including 3 when a second self-check is started. On Windows, "--preview-update" should still show the dialog with the preset progress. A second GUI launch should still show the "already running" notice and exit 0.